When the two corner points handed to the bounding routine are inverted on only one axis, for example X increasing but Z decreasing, the area comes out wrong. Corners should be normalized so that the lower-left is the minimum and upper-right is the maximum on each of X and Z independently.

Right now, if either ll.X > ur.X or ll.Z > ur.Z, the code swaps the whole ll and ur points. That only helps when both axes are inverted. If just one is, say X is already ordered but Z is reversed, swapping the points fixes Z and breaks X. The box stays inverted on one axis. The offset growth that follows assumes ll holds the minimums and ur the maximums, so it probably shrinks or flips that side instead of growing it.

I'll order each axis separately by swapping only the X values when ll.X > ur.X, and only the Z values when ll.Z > ur.Z. Y now gets swapped along with the whole points, but it will stay untouched. Equal values need no swap. Since the components get assigned directly, Point3D has to be a mutable value type, which it appears to be, and ll and ur have to be local or by-value copies. I should check how the caller passes them in. Tests should cover four cases: only X inverted, only Z inverted, both inverted, and neither inverted. In each, check that the offset grows every side, as in the comment's example.